Several engine behaviours that the UI depends on are not dependable today. Selection Info's property grid keeps the property objects it shows and reads them as it repaints, including after File > Open has replaced the scene and before the new scene's event arrives. Those reads must stay harmless and return empty values. A short file that is not a real .grz must be refused by Open, by Add Viewpoints from File and by "vicode fix normals", and the file must be left untouched. "vicode fix normals" must fix only the chosen file and must not alter the open scene. The rule editor needs consistent data type codes: 1 boolean, 2 integer, 3 float, 4 text.

The UI layers hold on to engine objects longer than the engine expects. Selection Info builds its grid from a wall's PropertySetDotNET and keeps the IPropertyDotNET objects it got from getPropertyAt. When File > Open calls loadBinaryFile, the scene those objects came from is replaced. The grid may still repaint before the new scene's event reaches it. Those stale wrappers probably point into freed data today, so a repaint in that window is unsafe. I want each wrapper to outlive its scene and to read as an empty value: "" for a string, 0 for an int, 0f for a float, false for a bool. That is easier to reason about than asking the UI to drop its references in time, because the UI cannot see the moment the scene goes away.

Foreign files are the second concern. A file of a few bytes that only looks like a .grz by its extension can reach three entry points: loadBinaryFile, loadBcfAndViewpointsFromBinaryFile and runCommand with "vicode fix normals". Each of them should check the input before trusting it and back out cleanly. runCommand should return false. The bytes on disk must stay exactly as they were, since a tool that is supposed to repair files must never damage one it cannot read. I will look at how each path reads the header and make all three share the same length and format check, so they cannot drift apart.

"vicode fix normals" with a path argument has to work on that file alone. Loading the file into the live scene, fixing it there and saving it back would be the easy way, but it would swap the user's scene, change getFileNameGrz, and wipe out unsaved edits. The command should load the file into its own separate scene, fix the normals, write the result back, and leave the open SceneHandler as it was. The user's file name should still be the original one, hasAnyChanges should still report the visibility change made before the command, and the wall mesh in the open scene should keep its normal count.

The rule editor lists properties from the colour coding manager's PropSetDataObjects and needs a stable data type for each. The codes it expects are 1 boolean, 2 integer, 3 float and 4 text. I need to check that getDataType reports these for properties that come from setBoolProperty, setIntProperty, setFloatProperty and setStringProperty. A boolean has not been covered until now, so the shared import helper in the tests gains an IsExternal bool on Pset_WallCommon. The properties list in alphabetical order, which makes the expected sequence GlobalId 4, IsExternal 1, Layers 2, Width 3.

For edge cases, loading the same file the scene was saved to is the common File > Open case, and the test should cover it directly. The foreign file should be run through all three entry points one after another, to confirm that none of them leaves a broken state behind for the next. The fix-normals target should be a plain copy of a real save, so the only difference afterwards is the fixed normals.

The test should first record the data types. It then saves the scene, takes the wall's properties as the grid would, reloads, and checks that they read as empty values. Next it feeds the short foreign file to all three entry points and asserts that runCommand returns false and the file content is unchanged. Finally it hides the wall, fixes a copy of the saved file, and checks that the open scene keeps its file name, its unsaved change and its normal count of 0. Reloading the copy in a new handler should show the wall mesh with 6 normals.